When an income transaction has been split across several funds, financial adjustments act on only the one row that was selected. The rest of the split is ignored. An adjustment against an income should cover the whole transaction, meaning every live row of its income group. If only part of the split is counted, the totals and the checks against them come out wrong.

At the moment FinancialAdjustmentService treats an income as a single Incomes row keyed by IncomeId. A split income is stored as several rows that share an IncomeGroupId, so reading just the selected row misses the sibling allocations. I'll add one private loader that does the following. It fetches the selected row for the organization, skipping rows where IsDeleted is set, and throws InvalidOperationException if nothing is found. If IncomeGroupId is blank, it returns that row alone. Otherwise it returns every non-deleted row in the same organization that has that group id. Both reads use AsNoTracking because callers only read these rows.

Putting this in one helper keeps each adjustment path from rebuilding its own grouping logic. Deleted siblings have to stay out of the result. Callers that currently load a single income probably need to switch to the helper and sum across its rows, which I still need to check. Tests should cover three cases. First, a split income returns all live group rows and leaves out deleted ones. Second, an ungrouped income returns just itself. Third, a missing or deleted income throws.